In the mail-merge (mala direta) register, every lookup in cMalaDireta copies the found record into the object's properties a second time after Localizar(1) succeeds. Lookups and browsing should load the record once and leave the properties matching the row that was found, as the other simple registers do.

Each of the six lookup functions in cMalaDireta builds its query, calls Localizar(1) and, on success, sets locCodigo to True and then calls AtribuiValor() itself. I need to confirm in the base that Localizar already fills the properties when it finds a row, which is probably the case. If it does, this extra call repeats the copy. At best it is wasted work. At worst it reads again from a reader or position that Localizar has already used, which could leave the properties wrong or raise an error. The fix is to drop the call in all six places and keep the True/False result logic as it is, rather than change Localizar or the base class, since other registers depend on them.

A test should run cMalaDireta the way RegistroCodigoNome runs the code-and-name tables. It should include, find by code, browse to both edges and check the property values after each step. That pins down that each found row is loaded exactly once and correctly.